Remove the redundant casts in ThunderBlast's null checks, such as casting both sides to Object before comparing lightPartSys or base.gameObject with null. Behaviour should stay exactly the same. The noise makes simple guards hard to read, and the same cleanup is underway across other gameplay scripts.

In ThunderBlast, the null checks on lightPartSys in Start and on both lightPartSys and base.gameObject in the finishing branch cast each side to Object before comparing. Those are Unity object types, so a plain comparison with null already binds to UnityEngine.Object's overloaded equality. That overload still treats a destroyed object as null. The casts add nothing except clutter. I plan to write these as plain lightPartSys != null and gameObject != null. The Destroy call with destroyDelay, the particle Stop, and the shape radius of atkRadius minus 0.5 all stay as they are.

One thing to watch is that none of these fields end up typed as an interface or as plain object. In that case the comparison would become a reference check and miss destroyed objects. lightPartSys is used for .shape and .Stop(), so it is probably a ParticleSystem. StunBurst, ThunderBeacon, Snowman and others get the same edit. A test only needs to confirm that a ThunderBlast with lightPartSys unset still starts and destroys itself without throwing.